The tribe dialog's inner panel really sits under its background node, but the test harness and the tribe tests still address it one level higher. Several tribe-related screens also have no test coverage at all: the tribe war map, the legion boss map and the story dialogue box. The tests should address the in-tribe panel by its real location. They should also exercise these screens the way a player does: opening the war map and attacking as leader, being refused as a non-leader, picking a legion boss, and stepping through a story conversation to its end. Regressions there currently go unnoticed.

Today every tribe test reaches the in-tribe panel through "buluo(Clone)/inbuluo". That covers the click handlers on InBuLuo, the member list, the shop, the warehouse and the boss ranking. In the prefab the panel actually lives under "bg". The harness's prefab registration for "dialog/buluo" is set to resolve the BuLuo component's inbuluo field from "bg/inbuluo". The tests have to follow, so every path that starts at the in-tribe panel gains the "bg" segment. That includes the warehouse store constant and the argument passed to showWZCK. The assertions themselves stay the same; only the addresses move.

The larger need is coverage of screens that the harness does not build yet. The tribe war map is button 6 on InBuLuo, and it instantiates the "dialog/banpaiFight" prefab. That prefab needs FightOfFaction attached at registration. The legion boss map and the story box are scene objects under the window and dialog roots. The scene setup has to create them: a "TK" object with a Talk component whose left and right TalkModel children are wired in, and an "oldLegion" dialog with OldLegion on it and JtMonMap on "bg/jtMap". Both start inactive, as the other dialogs do. I'd rather build these in the harness than drive the screens through ad-hoc objects in each test, because the tests should click paths the way the game lays them out.

For the war map, the test joins a tribe, waits two seconds and opens chat, then presses button 6. I expect the title to show the tribe name, "谷主部落". The enemy faction button should read "狂野部落(勇者)" with a yellow "(2人队伍)" tag, and the tribe dialog itself should now be hidden. The test then switches chat to the team channel (the fourth button under Window/Chat/btns) and clicks the faction button. That should set AppGlobal.duiWuType to "部争" and show "开战！等待对方队伍入场" on bgClose. The two-second wait is probably there to let the chat and team data arrive before the war map asks for them; I'll keep it rather than guess at a shorter value.

The leader check is a separate case. After joining, the test points AppGlobal.SERVER_IP at the "social" data set, where the player is presumably not the team leader. Clicking the faction button must then produce "你不是队长,无法进行该操作!" instead of starting a war. Swapping the server mid-test is the simplest way to get a non-leader state without writing a new fixture path.

The legion map is opened through the GM helper ShowGameObject.showGM. The full shown text must be exactly one boss button, "雪狼王" with a "(2星)" tag. I assert with Equal here to catch stray extra buttons. Clicking it should leave only the zheZhaoGm overlay saying "队长选定目标,即将开始战斗!".

For the story box, I call TK.startTk directly with two TalkContentModel entries, a right-side speaker with headId "145" and a left-side line, plus an end callback. The test should pin down three things: each line lands in the correct side model, nextTk advances, and after the last line the callback fires and the box is hidden. The short waits before each nextTk are probably needed for the text reveal to finish, since otherwise a click may only complete the current line. Both waits are worth keeping.